In array_start_pos, the escape-mission spawn counter has the meaningless name temp_var. That hides the fact that it tracks how many gentlemen have been spawned, and that it is never reset. InGameGUI also carries misspelled names (arrayy_start_pos_script, soldier_prizee). These should read clearly. Behaviour must stay the same.

In array_start_pos, temp_var does two jobs. While yes_spawn is set, it is compared against spwan_gentle_man_escape_mission. It is also used as the index into gentle_man_pos_escape_mission for each Instantiate of gentleman_prefab, and it is incremented after each spawn. Because it is never reset, the set spawns only once. The comment even has to explain this, because the name says nothing about it. I'm renaming the field to gentle_men_spawned and updating its uses and the comment, which makes the count-and-index role obvious. I'm leaving the logic alone. The array-length requirement and the one-shot behaviour stay exactly as they are.

The field is private, so no other code refers to it. While I'm tidying, I'll also fix the names in InGameGUI: arrayy_start_pos_script becomes array_start_pos_script at every use, and the local soldier_prizee becomes soldier_prize. I'm not touching the public misspellings such as spwan_gentle_man_escape_mission or is_prisonor_level. Renaming serialized fields would probably drop the values already set in the Inspector. For testing, it's enough to check that the escape mission still spawns the same number of gentlemen at the same positions, and that coin totals are unchanged.